When saved configuration is loaded, existing choice fields have their keys and display texts overwritten wholesale with the defaults, which discards the user's customized key bindings. Choice fields that already exist should keep the user's settings and only pick up whatever is new in the defaults.

Right now the loop over the default choice fields adds any entry missing from ChoiceFields, which is fine. But for an entry that already exists, it replaces current.KeysAndTexts with a clone of the default KeysAndTexts and writes current back into the dictionary. Any persisted customization of which KeyCode maps to which row, column and display text is lost on every load. Cloning was only there so the defaults' dictionary isn't shared, but the full overwrite is the real bug.

My plan is to drop the overwrite branch so existing entries stay untouched. After the loop I call a dedicated merge step, MergeChoiceFieldTokensFromDefaults, which probably adds default tokens that are missing from an existing entry without touching the ones the user already has. CloneChoiceFieldKeysAndTexts is probably still useful inside that merge. A test should load a choice field with a custom key mapping and check it survives. It should also check that a token present only in the defaults gets added, and that brand-new fields still appear.